This file no longer compiles against the current STATISTICA and TalreRix interop references. Several references are now ambiguous, and several calls are rejected. Affected are the object manager's "objects.allow_all" setting, new spreadsheets created for annotations, and the unqualified WPF Window and Label types in the batch tree handlers and in DisplayDialog. I want the file to build cleanly again with no change in behaviour. Setting up the analysis, editing a batch label by double-click, minimizing the tree window, building the annotations report and showing modal dialogs must all work exactly as they do today.

Right now the code sets the object manager's "objects.allow_all" parameter through an indexer. It assigns the result of app.Spreadsheets.New straight to a STATISTICA._Spreadsheet. It also uses bare Window and Label in ProcessTreeView_DoubleClickLabel, in the traceability launch path and in DisplayDialog. Against the interop as it is now referenced, none of that resolves. The parameterized property probably surfaces only as accessor methods, so the indexer syntax is gone. New probably returns an untyped object. And some imported namespace probably also exposes a Window and a Label type, which makes the short names ambiguous. Related files hit the same problems: they switch to set_Param, to get_ItemByID, and to casting New's result. I should check that the rest of this file has no further indexer or get_ accessor uses that break in the same way.

I'd rather not drop a using directive to clear the ambiguity, because the STATISTICA types are used throughout this file. A file-level alias such as "using Window = System.Windows.Window" is another option, and one related file takes it. Here only a handful of sites are affected, so fully qualifying System.Windows.Window and System.Windows.Controls.Label at each use keeps things explicit and local. WindowState.Minimized is not ambiguous, so it stays as it is. The DisplayDialog parameter becomes System.Windows.Window. Its callers pass WPF windows, but I'll check that none of them relied on the old short name being resolved some other way.

The cast on New's result is a hard cast, so if the interop ever returns something else it throws rather than yielding null. That matches how the code already expects a spreadsheet. Testing is mostly "it builds". Beyond that, a quick check should confirm that protected objects are still reachable after Reconnect, that double-clicking a batch label opens the edit dialog with the text selected, that the tree's parent window minimizes on launch, and that an annotations spreadsheet is produced when annotations exist.